Across the interop and view-model classes, the boolean parameter of every protected Dispose overload is named A_0. That tells a reader nothing about which path is the explicit-dispose call and which is the finalizer, and it breaks the usual .NET dispose pattern. Every one of these overloads should call the parameter "disposing", consistently, so the cleanup paths read clearly and look the same wherever the pattern appears. Behaviour must not change.

Each Dispose(bool) overload here takes a parameter named A_0 and branches on it. Some are overrides in namespaces such as ZENVEVEL.ViewModels and ManagedUI.Interop; others are non-virtual methods on sealed handle classes. Some test it directly and others compare it with true. The attributes stay on every method exactly as they are: HandleProcessCorruptedStateExceptions on the method and MarshalAs U1 on the parameter. Several nearby comments already speak of "disposing" versus the finalizer path, so the name A_0 is simply noise. I'll rename it to "disposing" in the signature and in every place it is used. I'll leave the conditional forms as they are, including the redundant "== true", and keep the attributes untouched. That way the change stays a pure rename, nothing else shifts, and the surrounding try/finally logic stays byte-for-byte the same.

A parameter rename in C# is not a binary-breaking change for overrides, because the runtime matches overrides by signature, not by parameter name. It only matters to callers that use named arguments. Those probably don't exist for a protected Dispose(bool), but a quick search for "A_0:" across the project is worth doing. Overrides and base virtuals sit in several files, so I'll rename all of them together to keep their names matching. Nothing new needs a test. The existing dispose tests should pass unchanged, and a build confirms no stray references to A_0 remain.